In the GRIPS HTTP client, the string returned by SendMessage is stored under names that mislead the reader. In this file it is called grip_req, and elsewhere it is called willSend. Both names suggest an outgoing request, but the value is the reply XML that is then handed to ParseResponse. Anyone tracing a failed call can confuse which payload is which. The wanted outcome is that every method that sends a message and parses the reply names that reply for what it is, consistently across the client, with no change in behaviour.

In AmendCheque, the rendered-cheque amend method, the blocked-countries lookup and the global-configuration call, the code builds a GRIPSMXRequestType and serialises it into requestString. It then calls SendMessage(currentMethod), stores the returned string in a local named grip_req and passes that to ParseResponse. The name reads as "GRIPS request", but requestString already holds the request. What SendMessage returns is the raw reply body, because it goes straight into the parser that produces a GRIPSMXResponseType. The sibling client file does the same with a variable called willSend, which is equally misleading.

I want one name, responseXml, used in both files so the pattern reads the same everywhere. I considered folding the call into ParseResponse(SendMessage(currentMethod)) and dropping the local altogether. I'd rather keep a named local, though: it is a natural place to set a breakpoint and inspect the reply before parsing. The surrounding code keeps this shape, with requestString as its own named field. Inside each method the new name only replaces the old one in its two uses, the assignment and the ParseResponse argument, so the edit is purely lexical. I should check that no other local in these methods is already called responseXml. The name is only local to each method, so each one scopes it separately.

A related clean-up in another file renames ctTooReturn to chequeToReturn in the reissue path, for the same readability reason. I'm leaving everything else as it is, including the existing ordering where some methods cast response.Message.Item before the null checks. Changing that would alter behaviour and is out of scope for a rename.

There is nothing new to test. The existing tests for these calls should pass unchanged, because the request sent, the parsing and the returned objects are identical. Building the solution is the main check. It confirms that every reference was updated and that no method still refers to grip_req or willSend.